When a ScrollableList's clipper is cleared, by setting ClipperBounds back to the default (all zero) after a custom clip was applied, the sprites inside its containers do not go back to being clipped to the list's own area. They are given the empty value instead, so content can draw outside the list. After a clear, the sprites should again clip to the list's position and size.

In ScrollableList, the loop that pushes clipping down to contained sprites walks every Container in _Containers and sets each Sprite's ClipperBounds to the raw this.ClipperBounds. When that value has been reset to default(Vector4), the sprites inherit an all-zero clipper. That probably means "no clipping" rather than "clip to the list." There is already a GetClipperBounds() accessor. I expect it resolves the effective rectangle and falls back to the list's own bounds when no explicit clipper is set, though I still need to confirm that it does this fallback. The fix is to propagate GetClipperBounds() instead of the raw property. That reuses the resolution logic the list already has and avoids special-casing zero in the loop.

For the test, I build a ScrollableList on an Anchor at 100,200 with size 300 by 400 and give it one container holding one sprite. I set a custom clipper, then reset it to default, and check that the sprite's ClipperBounds equals (100, 200, 300, 400). Setting the custom clipper first also exercises the setter path, not just the initial state. The headless engine needs the mouse input events defined first, because the list registers input handlers. I dispose the list and anchor before asserting so a failure doesn't leak them.